When an Expression node from the field list is dropped onto a report in the designer, it turns into a checkbox. An expression produces a value to be displayed, so it should become a label, the same as number and date fields.

In the edit-action invoker, a switch on FieldListNodeSpecifics picks the control to create for a dropped node. Right now Expression sits in the same group as Checkbox and CheckBox, so it gets an XRCheckBox. Date, DateTime, Number, NumericString and Page, among others, go to XRLabel. That grouping looks like a misplaced case. An expression is not a boolean, so a checkbox is the wrong control for it. The fix is to move Expression into the label group. I won't add a special branch for it, because the label group already treats it exactly the way I want. The checkbox group keeps only the two checkbox variants. Whatever happens in that group after the control is created will no longer apply to expressions, and that is what I intend.

For the test, I start a design session on Orders and invoke a DropControlAction with Specifics set to Expression, ParentName "Detail" and Left 480. I then assert that the returned markup contains an XRLabel named xrLabel1 at Canvas.Left 480, and clear the report afterwards.